Clean up the Equals overrides in the variable classes, and the matching diagnostic classes, so the cast parameter reads clearly. Today it is named "therhs" or "exp", which is unclear and inconsistent. Also drop the needless cast on TypeId in the type-id property getter. Behaviour must not change.

In TVariableInfo, Equals checks that obj is exactly TVariableInfo, casts it to a local named therhs, and compares category, storageTime and checkSum in order, returning false at the first mismatch. TVariable and TVariableHolder use the same name. The diagnostic classes use exp for the same role. Neither name tells a reader that it is simply the other operand. I'll rename the local to other everywhere so every Equals reads the same way. The comparisons, their order and the early false returns stay exactly as they are.

The type-id getter returns (ushort)TypeId. The cast looks redundant, probably because TypeId already has the getter's type or converts to it implicitly. I need to confirm that before dropping it, so the returned value cannot change. Since the classes share this pattern, the same edits go into TVariable and TVariableHolder, and the rename goes into the diagnostic types. Tests should confirm that Equals still returns false on each single-field difference and true when all fields match, and that the type id value is unchanged.